The level and scene panel still imports the old `milaTor.Widget` namespace. The widget code now lives under `eeGames.Widget`. The panel also reads its level list outside `Main`, which owns the game data and saved progress. The panel should build against the current namespace, and its level checks should use the same data as the rest of the game.

The panel reads its levels through `GDEDataExtensions.GetDataList<GDELevelData>()` in two places. `BuySucceeded` sets `isunlcok` on each level, then fetches the level keys from `Main.Sington().GetKeysBySchema("Level")`. The other method shows the button while any level is still locked. So one method mixes two data sources. If the extension helper does not hand back the same objects `Main` holds, the unlock flags may never reach what the rest of the game reads. I'll switch both reads to `Main.Sington().GetDataList<GDELevelData>()`, so the loop and the key lookup work on one source. I'll also change the `using` to `eeGames.Widget`.

The rename is not local to this file. `EnviormentControl` also calls `UITween` by its full `milaTor` path, and every other reference needs a look. A test should check two things through `Main`:
- After `BuySucceeded`, every `Level` entry reports `isunlcok` true.
- The button's "any level locked" check goes false once nothing is locked, and stays true while even one level is still locked.